The hero's freeze skill does nothing to enemies. When a living enemy enters the skill's trigger, it should be frozen once for the skill's duration, and every client should hear about it through a frozen notification. The current code never completes that path. A test should cover the whole flow from a real enemy walking into the trigger.

Today S2S_SendFrozen sends A2A_Freeze rather than S2S_Frozen, so the "frozen" broadcast is mislabelled as another freeze request. Nothing on the game side subscribes to A2A_Freeze either, so the trigger's request goes nowhere. I will subscribe to A2A_Freeze in the game and add an OnFreeze handler. It runs only on the master and only when a location exists. It looks up the ITarget for FreezeParams.target, skips targets that are missing or dead, calls target.OnFreeze with the duration, and then calls S2S_SendFrozen. Fixing that sender to emit S2S_Frozen matters for the same reason: if it still sent A2A_Freeze, the handler would probably fire again on its own broadcast.

The test should place an enemy outside the detector and check that no S2S_Frozen arrives. Then it moves the enemy within range, runs a few frames, and asserts three things: enemy.frozen is true, exactly one S2S_Frozen event carries 3, and its receiver is the enemy's loid. Checking for a single event pins the "once" behaviour. Separately, the patrol mode default moves to a new Default value. How SelectFromGameObjectList handles that value still needs a look.